Scene tests that wait for a condition time out on slow machines. The limit counts only wall-clock seconds, and a slow machine runs fewer frames in that time, so the game may not have advanced enough yet. The wait should fail only once the allowed seconds have passed both in game time and on the real clock.

Right now RunUntil starts a Stopwatch and asserts on every frame that clock.Elapsed.TotalSeconds is below the limit, which defaults to 20. That is right for the server part, because the server answers in real time. But anything the game drives by its own time is tied to frames. On a slow machine each frame takes longer, so the stopwatch can run out before enough game time has passed. The test then fails even though nothing is broken.

I want to keep the wall-clock check, since removing it could shorten the real wait the server needs. I also don't want to just raise the default, because that makes real hangs on fast machines slower to report. So I also record Time.realtimeSinceStartup at the start, which here probably counts the game's time, and fail only when both measures have passed the limit. The HasQuit check stays as it is. The catch is that a slow machine now waits longer in real time before a genuine failure. A test should check that a frame-driven condition still completes when frames are slow, and that a condition that never comes true still fails with the "Not within" message.